Rebuilding a chat's layout does not put it back where it started. Calling UpdateChatElement, or changing the line height and re-showing the chat, should place every element from the top-left. Faces also sit higher than text and images on the same row.

UpdateChatElement first drops entries from AllChatElemtn, then re-lays what is left. It starts from the current Row and LastPosX, and nothing resets them. So calling it on a chat that is already built pushes everything past the last element. Callers have to zero both fields by hand first, which is what the old test did. I'll reset row and lastPosX just before the loop in UpdateChatElement so every caller gets a layout from the top-left. Null entries still work as line breaks, because the reset happens before the loop. OnEnable is empty today. I'll have it start UpdateData, which per its summary resets the cursor after 0.1 s and re-lays. A height change made while the chat is inactive then takes effect when it is shown again.

ChatFace.SetPos leaves out the Top margin, so faces land above text and images on the same row. It needs to subtract _chatManager.Top, and the expected face positions in the face test change to match. The relayout test should check three things. A wrapped text, an image and a face land in the expected places. UpdateChatElement leaves them unchanged. After setting the height to 30, toggling the object off and on, and waiting 0.2 s, the rows sit at the new height.